Logging out leaves the "selectedKeys" cookies in the browser, so the next session on that machine can come back with the previous user's selections. Logout should clear every cookie whose name starts with "selectedKeys" so that each login starts clean.

The logout loop currently walks Response.Cookies, the outgoing collection. At that point it holds only what this request has set, not what the browser sent, so the "selectedKeys" cookies are usually never found. Even on a match it then writes to this.Request.Cookies[i], reusing an index that belongs to a different collection. Changing the value or expiry of an incoming cookie never reaches the browser. So the loop has to enumerate Request.Cookies to see what the client actually holds. For each name that starts with "selectedKeys", it then sets an empty value and a past Expires, a day back, on Response.Cookies by name, so that a Set-Cookie header goes out.

I look the response cookie up by name rather than by index, because the two collections do not line up. One edge case: the expiring cookie gets the default path. If selectedKeys cookies are written with a specific path, that probably needs a look, in the way the ss_refresh expiry sets its Path. A test should log out with several selectedKeys* cookies plus an unrelated cookie present, then check that only the matching ones come back expired and empty.